Two problems on the in-game results screens. After finishing a level, the "next level" button sometimes appears or stays hidden out of step with what the level select actually allows. The stars just earned seem to count twice, and the threshold looks off by one level. Also, the tournament scorecard for any course past the first shows course one's swing records instead of the current course's.

On level completion, the code takes cs.data.getTotalStars() and adds a freshly computed nextStars for this run: 1, plus one if cs.swings is within swingsTwoStars, plus one if within swingsThreeStars. It then compares that sum against (cs.LevelNumber + 1)*2. By this point the current level's swings, and so its stars, should already be saved, so the total probably counts this level twice. The threshold also doesn't match the rule the level select seems to use to unlock the next level, which I believe is LevelNumber*2, though I want to check that. Rather than recompute stars from cs.swings, I'll trust the saved total and use the level select's threshold, so the two screens can't disagree. A regression test should finish a level with a known star total right at the boundary and check that UINextLevelButton and UIBackToLevelSelectButton are toggled correctly.

The tournament screen loops i from 1 to 18 and looks up cs.data.swings[i]. But swings are keyed by global level number, so every course reads course one's entries. I'll map each hole to (course - 1) * 18 + i for the lookup and keep i for the "swingslevel" + i text names. Holes with no record still show empty text. A test should play a hole on a later course and check that the right cell shows the right count.